When the program starts with the graphics window set to untethered, the graphics window does not appear. It only shows up once the main form is resized. It should be visible and placed as soon as the main window first appears, whether tethered or not.

Form1_Resize handles Me.Resize. It skips the call made during InitializeComponent because no handle exists yet. When the form is not minimized, it sets frmGearTrax.Visible = True and places the window, which depends on Tether and on reading Form1. So frmGearTrax only becomes visible when a resize fires on a form that already has its handle. In the untethered case, apparently nothing else shows the window at startup. The simplest fix is to route Me.Shown into the same handler, since Shown arrives once the handle exists and the form is on screen. I prefer this to writing a separate Shown handler that would copy the visibility and placement logic. The IsHandleCreated guard and the minimized check still apply.

A test can turn off Tether_Graphics_Form, hide frmGearTrax, and call OnShown on Form1. It then asserts the window is visible. Afterwards it restores tethering and calls Tether(True).